The converter code in the RemoteModel.Core namespace that maps SenseNET device settings and status onto the model objects has several local variables with misspelled or garbled names. Examples are a matrix-scan variable called "modelisplayMatrixScan", a Stratos Nano flow variable with "Flow" repeated in its name, and a fault-flags variable spelled "senseNETFaalts". These names make the conversion code harder to read and search, and they invite copy-paste spread. Please give them clean, accurate names. The behaviour of every conversion should stay exactly as it is.

The file converts SenseNET settings objects into Model objects, branch by branch. Some of the locals in it carry names that look like typos. Two separate blocks build a Model.DeviceMatrixScan, one inside a null check on senseMatrixScan and one without it for the Telrovex command module. Both use a variable named modelisplayMatrixScan, which reads like "modelDisplayMatrixScan" with a letter lost. The BloodlessDetector case builds a Model.DeviceFlowStratosNano into a local named modelDeviceFlowFlowStratosNano, with "Flow" doubled. ConvertExtendedStatus keeps its chosen fault value in senseNETFaalts. None of these names affects behaviour, but each one makes the code harder to grep and to read.

The cause is plain naming slips, and one of them appears in two branches. The matrix-scan name appears in two places, so it was most likely pasted from one block into the other. The fix is a purely local rename: modelMatrixScan for the matrix scan, which fits the nearby senseMatrixScan; modelDeviceFlowStratosNano for the flow object, which fits the type name; and senseNETFaults for the fault flags. I could have gone with modelDisplayMatrixScan to restore what the original probably meant, but nothing in these blocks is display-specific. The type is DeviceMatrixScan, and the property set is DevMatrixScan. The shorter name is more accurate and pairs cleanly with senseMatrixScan.

These are all method-local variables, so the rename cannot leak outside its scope. I still need to catch every use of each one, or the code will not compile. In the matrix-scan blocks that means the declaration, the three assignments to MatrixEnable, BaseAddress and LinkMatrix, and the final assignment to DevMatrixScan. The Stratos Nano case has the same pattern of FlowRate, DetLevel, FaultDelay and then the DevFlow assignment. In ConvertExtendedStatus the fault variable is set in the nested if/else on the Fault, Warning and ProgFault flags and then passed to the Model.DeviceExtendedStatus constructor.

I also have to check that no new name collides with an existing local in the same scope. In particular, modelMatrixScan must not already exist in either method, and modelDeviceFlowStratosNano must not exist inside the switch case block. A collision would be a compile error rather than a silent change, so the compiler will flag it. Still, it is worth a look, because the two matrix-scan blocks sit in different methods or branches.

This rename must not touch the logic. The null guard in the first matrix-scan block stays. The second block still dereferences senseMatrixScan with no guard. The casts the comment warns about stay exactly as written. In ConvertExtendedStatus the dangling-else structure and the fallback to FaultFlags.CommunicationBetweenBoards when faults is NONE stay unchanged. No other file needs to change, since none of these names are visible outside their methods.

Existing tests should pass unchanged, because behaviour does not move. If coverage is thin, one test is worth pinning down for ConvertExtendedStatus. It should check that a Fault status with explicit faults passes those faults through, that Fault with FaultFlags.NONE yields CommunicationBetweenBoards, and that Warning and ProgFault map to FilterExpired and ConfigurationBinderror. That guards the method whose local I rename. A round-trip test on matrix-scan conversion, checking MatrixEnable, BaseAddress and LinkMatrix, would cover the other rename.